Holding the gamepad's button 7 (Start) in the cog gameplay screen triggers Back or Pause over and over, once for every frame the button is down. Escape fires only once, on release. Pad button 7 should act the same way: one press, one action. Also, after the level is loaded a second time, the cog rotate buttons and their backgrounds stop working. The screen should find its controls every time it loads, not only the first time.

In Update, the back/pause check reads Escape with Input.GetKeyUp but reads JoystickButton7 with Input.GetKey. GetKey is true on every frame the button is held, so ForceClick on CogGameplayBack or the pause button can repeat while the pad button is down. That can stack transitions. I'll switch the pad read to GetKeyUp so both inputs fire once, on release, and I'll change the nearby comment to say so. The same GetKey pattern is in the pause menu, options, shop, loading, credits, comic strip, tutorial, lock select, cog select, inside-safe, are-you-sure and level-complete scripts, so each of those gets the same one-word fix. The alternative, GetKeyDown, would make the pad act differently from Escape.

In Awake, the static cogRotateButtons and cogRotateButtonBackgrounds arrays are filled only while they are null. A static outlives a scene reload, but the GameObjects it holds are destroyed along with the scene. So on the second Awake the arrays still hold destroyed objects, and the Find lookups never run again. I'll also refill when element [0] reads as null, which Unity's overloaded equality reports for a destroyed object. Checking only the first slot is probably enough, because both slots are set together.

A test should check that holding button 7 fires Back or Pause once, and that the rotate buttons still respond after leaving the level and loading it again.